The hand-written BuildRenderTree overrides in the dashboard client use the parameter name __builder, and nested render fragments use __builder2. These double-underscore names are hard to read and look like internal placeholders rather than code a person maintains. They also differ from the names used in ordinary C# code. The request is a pure readability rename: give the builder parameters plain, conventional names across the affected components. Every component must render exactly as it does today, with the same sequence numbers, attributes, event callbacks and inline style markup.

This component overrides BuildRenderTree and writes its tree by hand against a parameter called __builder. It opens a TelerikDropDownList<ModuleItem, string> at sequence 0. It binds Data to ModuleItems, TextField and ValueField to "DisplayName", and Value to SelectedModule, and routes ValueChanged through EventCallback.Factory.Create<string> to ValueChangedHandler. It then closes the component and adds a line break at 6 and the style block at 7. The logic is fine. The only issue is the parameter name.

The double-underscore prefix makes the method read like something nobody is meant to edit. It also clashes with normal naming, so I'm renaming the parameter to builder. That is a local rename inside one method. Nothing outside the method can observe a parameter name, so callers and the framework's dispatch to the override are unaffected. I'm deliberately not restructuring the method: I won't convert it to markup, split it into helpers, or renumber the sequences. Any of that would mix a behavioural risk into what should be a zero-risk cleanup.

The main edge case is nested lambdas. A lambda parameter in C# can share a name with an outer local or parameter, shadowing it. So wherever a RenderFragment lambda previously took __builder2 inside a method that now has builder, the inner name can still be kept distinct. In the search bar's button ChildContent it becomes content. Helper methods are different. A standalone method such as BuildSelectionHeading in the web form component takes its own parameter and can simply be called builder, because it has no enclosing scope to collide with. The layout's NotAuthorized fragment and the dialog's DialogTitle fragment also take nested builders, so they get the same care: each one gets a distinct inner name, not builder. The comments next to these calls stay as they are and still hold.

The same rename has to be applied consistently to every hand-written render method in the client. That covers this module picker, the search bar, the web form dialog, the main layout with its authorized and not-authorized branches, and probably a few others. Leaving some with __builder would defeat the point. The long style string passed at sequence 7 must be carried over byte-for-byte, so the picker keeps its selected, hover and popup overrides.

The compiler already catches a missed reference, so a clean build is the first check. Beyond that, a render test per component, for example with bUnit, should pin down the output markup. Here that means the dropdown is present with SelectedModule as its value and selecting an item reaches ValueChangedHandler. The emitted style block should be unchanged. Diffing rendered output before and after the rename is a cheap way to confirm nothing moved.